The database migration loops in the splash-screen update code use a loop counter named `endlpi`. The name is unclear and it makes two long blocks of repeated indexing harder to read. Those blocks apply the 1.5.2 updates and the 1.5.3 inserts to enemy data. The same kind of naming cleanup is happening elsewhere in the project, for example clearer local variable names and consistent accessor names in the enemy classes. These loops should use a plain, conventional index so a reader can follow them quickly. Behaviour must stay exactly the same: the same rows are updated and inserted, in the same order.

Two loops in `Splash` walk parallel lists and pass each row's values to a DB routine. The first walks the `updDataArray_*` lists for enemy number, sort number, shot speed and shot interval, and calls `UpdateDB_ver1_5_2`. The second walks fifteen `insDataArray_*` lists and calls `UpdateDB_ver1_5_3`. Both count from 0 up to, but not including, the `Count` of the enemy-number list. Both use a counter called `endlpi`, which tells the reader nothing and repeats across about twenty indexing expressions. The meaning of the name is unclear. It doesn't say "row" or "index" in any obvious way, so each line needs a second look.

I'm renaming the counter to `i`. Each loop is short, has a single counter, and just indexes parallel lists, so the usual short index reads best here. I thought about a descriptive name like `row`. But `i` already appears in similar loops elsewhere in the project, such as the `dtEnemy.Rows` loop in `DictionaryMain`, so it keeps the style consistent. I'm also not restructuring the loops into a list of row objects, even though the parallel lists invite it. That would change how the migration data is built and widens a purely cosmetic cleanup into something that needs real verification.

Edge cases are about scope and shadowing. Each counter is declared in its own `for` header, so reusing `i` in both loops is fine in C#. I still need to check that no local named `i` is already in scope in the enclosing methods, or the compiler will reject it. The loop bounds, the `int.Parse(...ToString())` conversions and the argument order all stay the same. The only thing that changes is the identifier, in the loop header and at every index site. If I miss one index site the code won't compile, so a successful build confirms the rename is complete. The clearing of the lists after each loop stays untouched.

Nothing else has to change in this file. The related renames in other classes, such as `setShowTime`, `setImgNm`, `smashCnt` and `endY`, are separate and don't touch these loops. Any callers of the renamed setters still need a look, but that belongs with those files. A test here should pin down that, on a database at the pre-1.5.2 state, the migration produces the same rows and values as before, in the same order. Comparing the enemy table after migration against a known snapshot covers that.